The I/O setup code for the temperature controller casts literal values to the type they already have. The analog setpoint and monitor ranges wrap 0.0 and 5.0 in double casts, and elsewhere a system ordinal wraps 99 in an int cast. The casts do nothing and make readers wonder if they matter. The code should read plainly, with the same ranges, overloads and values as now.

Right now CreateIoFunctions builds four logical I/O points. The temperature setpoint is an analog output. The actual-temperature and setpoint monitor are single-ended analog inputs. The enable is a digital output. The three analog calls pass their 0 to 5 range as (double)0.0 and (double)5.0. In C#, a literal like 0.0 is already a double, so the cast changes nothing. The argument types stay the same, so overload resolution on CreateLogical also stays the same. The digital enable call passes false and true and needs no change.

I am removing the casts and keeping the decimal point. I do not want bare 0 and 5 here, because integer literals could bind to a different CreateLogical overload if one takes integral bounds. That needs a look before anyone simplifies further. Adding a d suffix would only swap one bit of noise for another. The same reasoning applies to SystemOrdinal in the other class, which should return 99 without the int cast. A test should check that TempSetpoint, TempActualMonitor and TempSetMonitor still come out with double bounds of 0.0 and 5.0 and their current types and labels. It should also check that SystemOrdinal still reports 99.